The web service's GetServerState ignores the key it is given and always returns the server settings. A client asking for "CustomNotificationSettings" therefore gets the wrong data. Each key should return its own stored state, and a key with no stored state should return nothing.

Today GetServerState in the WCF server takes a WebServiceAccessToken and a key but never looks at the key. It simply returns DataAdapter.SettingsServerGet() inside a try/catch. A caller asking for custom notification settings gets the global server settings, and this is easy to miss because the result is still valid XML. I'll branch on the key, comparing it with StringComparison.OrdinalIgnoreCase so that casing differences from clients don't matter. "CustomNotificationSettings" goes to SettingsCustomNotificationGet and "GlobalConfigSettings" goes to SettingsServerGet. Any other key returns null, which matches the result for a key with no row. I'll note that in the doc comment. Keeping the existing catch means failures in the data adapter are still handled the same way.

For the test in Server.Tests, I'll call the real TruNavWebServiceClient over a BasicHttpBinding at the configured WebServiceUri, passing a fresh token and the key "CustomNotificationSettings". I'll assert that the returned OuterXml contains ServiceFixture.RuleTitle. That fixture probably seeds a notification rule. The assertion pins down that the right key reaches the custom notification store and not the global settings.